On the imaging bench, the flame on the screen is sized wrong. Both lens focus markers resolve to the same point, so the screen's distance from the nearer focus is measured against one focus only. The flame should be sized from whichever focus actually lies nearer the screen.

In the setup code of _ChengXiangGuangJuZuo_S, JiaoDianSphere_0 and JiaoDianSphere_1 are both looked up with GetChildGameObjectStartsWith on the prefix "_DianGuangYuanJiaoDian". Each call presumably returns the first matching child, so both fields point at the same object and the second focus never takes part. The fix is to look JiaoDianSphere_1 up by its own prefix, "JiaoDianSphere_1". I'm assuming the prefab child carries that name, since the new test finds it with Find. The other option would be to rename the child to fit the old prefix, but then both lookups would still clash.

Sizing the flame happens in SettingGuangPing, and I haven't re-checked it. Its nearer-focus comparison probably only worked by accident before. I also need to confirm that no other child starts with "JiaoDianSphere_1". The test places the lamp at -0.3, the lens at -0.15 with foci at -0.255 and -0.045, and the screen at 0. It then asserts that HuoMiao's x scale is 0.45, i.e. the 0.045 distance from the nearer focus scaled by ten.